When I edit the query of an existing linked table and confirm the dialog, the change is thrown away: the table keeps its old query. The edited query should be saved on the table so later refreshes use it. Cancelling should leave the table untouched.

Right now the edit-table handler starts an async task that awaits EditLinkAsync(t.Name, t.Query, useCurrentConnection: true) and ignores the result. The dialog runs and the user can change the query, but nothing ever writes it back to t, so t.Query stays the same. EditLinkAsync already returns a wrapped result that is empty when the user cancels. Unwrapping it with Do and assigning t.Query only when a value is present fixes this. It avoids a null check, and a cancel can never overwrite the query with nothing. I am not adding a separate "changed" check, since reassigning the same query should be harmless, though that probably needs a look at what setting t.Query triggers.

Some helper types now come from RalneRa.Apps, so this file's usings change with that. RalneRa.Data.Workbook, Syncfusion.Windows.Shared and Thingie.WPF.Presenters are no longer needed here. The other files that lose the old types get matching using updates or fully qualified type names, and the build should confirm nothing else still depends on them. A test should show that confirming an edit updates t.Query and that cancelling leaves the original query in place.